Plant reads its tuning values by bare numeric indices: 6 for link skill resist on PLANT_GUARDS, 5 for skill damage resist, 1 for element rate, 2 for attack angle and 3 for attack radius. Readers have to guess what each number means, and mistakes are easy to make. Each lookup should say what it reads, with exactly the same behaviour as today.

Right now Plant calls GetParameter with literal slots. LinkSkillResist uses slot 6 with default 0, and only for PLANT_GUARDS. The SkillDmgMultiplier in GetStats uses slot 5 with default 99. ElementRateIndex returns 1. AttackAngle uses slot 2 with default 45, and AttackRadius uses slot 3 with default 8. Slime, Minotaur and Cockatrice are getting the same treatment, and the slots differ between monster types: link skill resist is slot 5 on Slime and slot 9 on Minotaur. So one shared global table of indices won't work. Plant needs its own ATTACK_NUMBERS mapping, with BRAVE_SKILL_RATE, SKILL_RESIST, ELEMENT_RATE, ATTACK_ANGLE and ATTACK_RADIUS. I still need to check where that mapping lives, or add it, so that the name resolves to Plant's values and not to another class's.

This is a pure rename of magic numbers. Every constant must equal the literal it replaces (6, 5, 1, 2, 3), and every default stays as it is. The existing comment about "parameter 5 = 30" stays accurate only as long as SKILL_RESIST is 5. A test should pin each named index to its old value. It should also check the outputs for a sample parameter array: for example, a skill resist of 30 gives a 0.7 multiplier, and a missing entry falls back to 99, which gives 0.01.